Network message IDs are spread across a separate NetworkMessageType holder, and the names there (REMATCH, START_GAME, PLANK, GAME_OVER) do not say clearly what each message signals. The IDs should live with the messenger under names that state their intent. That way senders and handlers stay consistent and are easier to read.

Right now the game-over screen sends NetworkMessageType.REMATCH when the local player asks for a rematch, but only if the opponent has not already asked. After a one-second delay, LoadDelay sends NetworkMessageType.START_GAME with a null payload. The gameplay code sends PLANK the same way, and GAME_OVER through NetworkServer.SendToAll. The IDs sit apart from NetworkMessenger, and their names describe a thing rather than an event. START_GAME is really the player saying it is ready, and GAME_OVER is the server announcing the game has finished. I'll point every sender at constants on NetworkMessenger itself: REMATCH_REQUEST, PLAYER_READY, PLANK_DONE and GAME_FINISHED.

The payloads and conditions stay exactly as they are. Only the identifiers change, so the numeric values must match the old ones, or at least be unique and registered. Whatever registers handlers for these messages, probably in NetworkMessenger or a lobby or manager class, has to move to the new names too. Once nothing refers to the old holder, it can go. A test should check that each new constant reaches the same handler as before, and that a rematch and a game-over still work end to end.